The training module has no database-backed tests, so regressions in how training data is stored and read back go unnoticed. There are three areas to cover. The first is the catalogue of training types, courses and books. The second is bookings and quoted bookings, which should appear on the schedule for their start date once a quote is confirmed. The third is creating a walk-in customer from a training booking. I want integration tests against the real data layer for all three. Each test should use unique names so repeated runs don't collide, and the customer test should confirm the stored defaults.

The existing test file already has tests grouped under the "db" collection that hit the real data context. TrainingLinq itself gets no coverage. Its static helpers insert and look up training types, courses, books, bookings, quoted bookings and new customers. Every one of them writes to a shared database that persists between runs, so any test that uses fixed names would either collide with earlier rows or pass against stale data. To avoid that, each test builds its identifiers with a small helper that adds a short Guid fragment to a prefix.

I am adding a new class, TrainingDbTests, in the same namespace and under the same "db" collection. That way it shares the serialization the other database tests rely on and doesn't run alongside them. Mocking the data context would be the other option, but these helpers are thin LINQ-to-SQL wrappers. The behaviour worth pinning is the mapping between columns and parameters, and only a real round trip exercises that.

The catalogue test inserts a type, resolves its ID, inserts a course under it and a book under the course. It then checks that the name and description come back by ID and that the course appears in GetTrainingCourses. The booking test uses a fixed future date in 2027 to stay clear of real schedule data. It inserts a direct booking, then inserts a quoted booking and updates it. My assumption is that the boolean passed to UpdateQuotedBooking marks it confirmed, but I still need to check that against the helper's parameter order. GetCustomersAtDate for that start date must return both customer names. If the quote is still unconfirmed, it may legitimately be left out, so this test depends on the update being applied. That is part of what it should pin down.

The walk-in test first asserts that CheckIfCustomerExists returns 0 for the new ID number, then calls InsertNewCust. It reads the row back through a fresh MelvinixDataContext, looked up by CustomerNumber. It asserts that IdCoNo holds the ID number and that ChargeInterest defaults to true, which is the stored default I want locked in. No production code changes are needed.